Several dialogs carry explicit casts that the compiler does not need. There are casts to Control on values that are already controls, nullable casts inside conditional expressions, and an integer cast on a value that is already an integer. They add noise and trigger redundant-cast analyzer warnings. The wanted outcome is the same code without these casts, with behaviour and layout exactly as they are now.

In the target-row builder I see three casts that are probably redundant. rowParent is already a Control, because the null-coalescing fallback casts this to Control, so reading its Width needs no cast. The compute slot's Content ternary casts idleSlot to Control, and the history button's badge argument casts target.History.Count to int? against a null branch. With C# 9 target-typed conditionals, the Control-typed Content property and the int? parameter supply the type, so both branches can stand bare. The same pattern shows up in sibling dialogs and should be cleaned up there too: the (Control) cast on a StackLayout ternary, the spinner's "as Control" cast, the Math.Clamp result cast to int, the (Control)null passed to layout Add, a double round-trip in MinimumSize, the Eto Control casts in legend comparisons, and a (Plane?)null.

The risk is overload resolution. If Add has more than one overload that accepts null, a bare null becomes ambiguous and will not compile, so I need to confirm it still binds to the Control overload. Dropping the double arithmetic in MinimumSize also needs a check: for integer dialogHeight, dialogHeight - 75 is exactly the same value as before, with nothing to truncate. A clean build with no new warnings is the main proof. Beyond that, a quick manual check that the dialogs lay out as before is enough, since nothing at runtime should change.